When the database update that saves Exclude flags fails, the marker snapshot is rebuilt anyway, so the toggled exclusions are never retried and are silently lost. A failed save should leave the pending changes in place so the next refresh tries to save them again.

Right now, after the footers are drawn, the refresh opens a copy of the connection and writes any Exclude flags that changed since the last refresh. Any DBException is swallowed. Then prevMarkers is cleared and rebuilt from markers no matter what happened. The comment even says this on purpose: a change that fails to save is not retried. Because the snapshot is the only record of what changed, rebuilding it after a failure makes the unsaved toggle look already saved. The next refresh then finds no difference, and the change is gone.

I'll set a local saveFailed flag in the DBException catch and return before the snapshot rebuild when it is set. The finally block still closes and disposes the connection. The index exceptions stay swallowed as they are, and the rebuild still runs when there are no markers. A test should force a DBException and check that the next refresh attempts the same exclusion update again.